The shared store data-access class is being renamed from SilaStoreRepository to VelratoStoreRepository across the project. The financial-accounts helper for the AI features still calls the old name in four places, so the build breaks once the rename lands. These places are the root tree-level lookup, the name-to-ID resolution, the customer-root lookup and the account-level check. Every call site here should use the renamed class. Behaviour must not change: the same queries, parameters, not-found handling and Arabic messages. The accounts helper should compile and work exactly as it does today.

SilaAiFinancialAccounts goes to the shared repository's static helpers, Scalar and Table, whenever it needs a single value or a small result set on a connection it opens itself. It passes Nothing as the transaction each time. It reads TreeLevel for a root or account from dbo.TblTree and skips rows where Del is 1. It resolves a user-supplied name to an ID with TOP(2) and the name as @name, so it can detect ambiguity. It takes TreeID_Customer from the first TblTreeStatic row ordered by IDNumber. All of these calls name SilaStoreRepository.

The repository type is becoming VelratoStoreRepository. Other callers are moving to the new name in the same way: the store setup service, the collection helper and the web request settings and permission checks. So this file has to follow or it will no longer compile. I'll just change the qualifier on each call. Another option is a thin alias or forwarding class under the old name. That would keep two names alive for one type and hide whatever parts of the rename are still unfinished, so I won't do it.

Nothing else here should move. The SQL text stays the same. So do the parameter names and values, the Nothing/DBNull checks that return Unverified or Nothing, the "one level below the root" rule, and the concatenated identifiers, which come only from the Select Case. The class's own Sila prefix and SilaAiFinancialReadPolicy stay as they are. I'm renaming the repository, not this file's types. I'd still grep the whole solution for any leftover SilaStoreRepository reference, including in other project files, to confirm the rename is complete. The important check is that the solution builds. Beyond that, the class should still behave unchanged for a missing root, a missing customer root configuration, an ambiguous name where two rows match, and an account level that cannot be read.